In event-wave fights, the impact rolled for an attacking or protective enemy never alters its attack. Only non-altering impacts take effect, and only after the attack. Once every enemy has attacked and the hero still lives, the turn should pass on the same way as elsewhere. Waves should behave like regular fights.

Right now Fight_system_eventwave rolls an enemyImpact for each enemy. It then calls AttackingEnemiesAttack and ProtectiveEnemiesAttack with only the enemy, so the branch that alters the attack is never reached from here. The base Fight_system has the same gap, and a comment there says so. I'm updating both call sites to pass enemyImpact along, so both fight types reach that branch. SupportEnemiesAttack keeps its single argument. The attack methods' signatures presumably have to accept the impact, and any other callers need checking.

At the end of the enemy phase, when EnemiesAttacked.Count equals EnemyList.Count and Figure_Fight.CurrentHP is above 0, the wave fight starts the EffectActivatesTurn coroutine directly. I'm routing that through ChangeOfTurn instead, so the turn handoff lives in one place. I still need to confirm that ChangeOfTurn ends up running the effect turn, so effects aren't skipped or run twice. A test should roll an attack-altering impact in a wave and check that the attack changes. It should also check that the turn advances exactly once after the last enemy, and that FigureDeath still fires at 0 HP.